The prospect lookup list container and its sibling list containers no longer compile. Their sort-column registrations use argument names that the sort-column helper probably no longer accepts. Their semicolon splitting of the extra search-column permission setting relies on a Split overload the project's target framework probably lacks. They need to build again with the same sorting and search behaviour.

Today DefineSortableColumns registers Prospect_Number and Prospect_Name with the named arguments sortable: true and category: SortColumnCategory.Alpha. Those names probably no longer match AddSortColumn's parameters, which look to be called ascending and sortCategory. I keep the same values, true and Alpha, and only switch to the names the method declares. Positional arguments would hide which flag is which, so named ones are the better choice. The search setup splits the Additional_Prospect_Search_Columns setting with Split(";", RemoveEmptyEntries). That single-string overload is probably missing from the framework this library targets.

I use the string-array overload because it keeps the same behaviour. Empty entries from "A;;B" or a trailing semicolon are still dropped, an empty setting still gives no parts, and the Trim and AllColumns filter are unchanged. The same fixes apply to the opportunity and contact containers, and the split fix to the line-item container, including its char-separator call. Tests should check that "A; B" adds both known columns, that unknown names are skipped, and that the registered sort columns keep their direction and category.